When the tool writes the download date to a card, failures are silently swallowed. If selecting the file or sending the update command fails, the routine carries on and reads back data as if the write had worked. One helper also returns its normal value even after its own write step has failed, so callers never hear about the error. The "New Dowload Datum" and "Last Download" messages also show times on a 12‑hour clock with no AM/PM, so the times are ambiguous. Failures should reach the caller, and times should be unambiguous.

In the first helper, when the first call gives a negative iReturnCode, the code returns funcReturn rather than the error code. The result of the later WriteFileSep call is stored in iReturnCode and then thrown away, because funcReturn is returned regardless. I will return iReturnCode on the early failure. At the end I will return iReturnCode only when it is negative and otherwise keep funcReturn, so callers that rely on the present success value see no change.

In the download-date routine, SetFile for EF "050E" and the ExeCommand that sends the 9-byte update both leave their results unchecked. If the select fails, the update could go to whatever file is currently selected. If the update fails, the read-back and the "New Dowload Datum" message would still suggest success. I will return -1 right after each failure. That stops the routine before it writes to or reads from the wrong place. The callers of this routine still need a check to be sure they treat a negative return as an error.

The date formatting uses "hh", which is the 12-hour hour. Afternoon downloads then look like morning ones, and there is no AM/PM marker to tell them apart. I will change both messages to "HH". The rest of the format stays the same, so anything matching on the "yyyy.MM.dd" prefix is unaffected. A test should check that the user list contains "New Dowload Datum: " followed by today's date. Ideally a test would also fake a failing SetFile or ExeCommand and check that the routine returns a negative value.